The mobile-app HTTP tests still carry job numbers from an old work plan. The class summary says "Jobs J17–J25", and every test method starts with a prefix such as J17_, J17_J21_ or J25_. The barcode/mobile resources tests do the same with J26–J34. These numbers mean nothing to anyone reading the tests or a failing test report today, and they go stale whenever the plan moves. I want the tests and their summaries to be named only for the behaviour they check, with no job numbers.

The test class for the mobile application's calls, MobileTests, describes itself in its summary as covering "Jobs J17–J25". Each [Fact] name starts with a job tag, for example J17_OpenInterventionsOfTheUsersManagingServiceArePulled..., J20_BuildingTaskIsPushed... and J25_InterventionReferenceListsAreServed. One test carries two tags, J17_J21_IdentifiersGroupTheIdsOfTheRowsAndOfTheEntitiesTheyReach. After the prefix, each name already reads as a full sentence about the behaviour, so the job tag adds nothing a reader can use. It only points at a plan the code does not define.

The sibling class MobileResourcesTests has the same pattern. Its summary says "Mobile and barcode jobs J26–J34". Its tests run from J26_PeopleListsGiveTheExecutingAgents... to J32_ and probably beyond. A private helper comment there also reads "(J29)". I'll treat both files together so the suite is consistent, and I'll check the remaining test files for any other J-prefixed names.

The fix is mechanical. I drop the Jnn_ prefix, or both prefixes in the double-tagged case, and keep the descriptive remainder unchanged. I also strip the job range from the class summaries, keeping the wording about the HTTP pipeline, the product header and Basic authentication. One alternative would be to keep the numbers in a trait or category attribute so they stay filterable. That keeps the same meaningless reference alive in another form, and nothing suggests anyone filters by them. Another would be to rename the tests more deeply. That is unnecessary, because the existing suffixes are already good behaviour descriptions.

There are a few edge cases. Once the prefix goes, two test names in the same class could end up identical. I should check the resulting names in each class for duplicates. In MobileTests they all differ, and the same should hold in MobileResourcesTests. Renaming a method could also break anything that refers to it by name, such as a run filter in a build script, a test playlist or another comment. I need to search the project for the old names and for the J-number strings before finishing. Helpers such as InterventionAvecEquipement, NewLogin and the private Order function are not tagged and stay as they are.

Nothing about behaviour changes. Method bodies, the [Fact] attributes and the helper logic all stay as they are, so no assertions need revisiting. The other files mentioned as changing alongside are probably the same kind of renaming in further test classes, and a repository-wide search for the pattern should confirm I haven't missed one.

No new test is needed, because this is naming only. What matters is that the suite still builds, that test discovery finds the same number of tests under the new names, and that they pass as before. Comparing the discovered test count before and after is the practical check that no test was lost or accidentally merged by a name clash.